Experiment settings do not survive a save and reload unchanged. When a dilution series has no Type attribute, loaders pick different kinds: None here, single or LogDecade elsewhere. Compounds also write IsControl in the wrong place. Loading a saved file should give back the same settings, and a missing type should mean the numeric kind everywhere.

ExperimentSettings reads the default dilution series in two places: the current DilutionSeries element and an older layout further down. Both clear defaultDilutionSeries and set the series type to enSeriesType.None unless a Type attribute is present. WellGroup, Compound and the legacy well list fall back to single instead, and the dose-response plot uses LogDecade. The series kinds are collapsing into Numeric and Labelled, so None will no longer be a valid value. I considered adding a None member to the new enum, but that would keep this loader out of step with the others. Instead, both read paths here fall back to Numeric, and I correct the comment that still says None. While I am in this class, I shorten the ISettingsHdf base name. That needs the matching using directive to resolve, which I still need to check.

Compound currently writes IsControl inside the DilutionSeries element, so it has to move after that element's end tag. WellGroups also has to mark the cumulative series Labelled instead of step. Files that store the old type names in the Type attribute probably no longer parse with Enum.Parse, which needs a look. The test should save a full ExperimentSettings, read it back, and check that writing both objects gives the same XML. It should also pin down the well IDs 3, 4 and 9, the labels for well 9, the IsControl flag, the washout setting, and the pause duration for dose index 1.